Subscribing a managed handler to GameManager's onUnitKilled event, or unsubscribing it, does not work properly. The add and remove accessors hand the UnitKilled delegate straight to the native runtime as an object pointer, without turning the managed delegate into a native delegate first. As a result, kill notifications do not reliably reach managed code. Both registering and removing a handler should work correctly.

Today add_onUnitKilled and remove_onUnitKilled fill their single argument slot with IL2CPP.Il2CppObjectBaseToPtr(value) and then call il2cpp_runtime_invoke using the matching NativeMethodInfoPtr. That only makes sense if the caller already has a wrapped Il2Cpp delegate object. A handler written in plain C# is a managed delegate, so there is no native delegate for the native event to store or call. My fix is to run value through UnhollowerRuntimeLib.DelegateSupport.ConvertDelegate<Il2CppSystem.MulticastDelegate> before taking the pointer. That builds a native delegate that calls back into the managed one. I am converting inside the accessors, not asking every caller to convert first, because every subscriber then benefits and the public signature stays as it is.

Removal is the edge case I worry about. ConvertDelegate probably creates a new native object each time it is called. If so, remove_onUnitKilled may not find the instance that add stored, because the runtime compares delegates and the two native objects differ. I should check this, and possibly cache the conversions. A null value also needs checking, since ConvertDelegate may not accept it. Alongside this, LearningHelperGraph becomes a partial class and gains a constructor taking an IntPtr, so that a native learningHelper field can be wrapped. A test should subscribe a handler, kill a unit and check that the handler fires, then unsubscribe and check that it no longer fires.